Converting dB values into linear units with integration enabled gives results that are far too large. The integrated value comes out huge instead of small, by a factor of 1000 for Single integration and 1,000,000 for other methods. Integrated dB conversions should come out at the correct magnitude.

In the HvmUnits.dB branch, retVal is first computed as 10 raised to (data/20 + log10(pRef) + log10(Hz2kHz)). With the 1e-6 reference and no integration, 128.94 dB gives about 2.8. When integration is not IntMethod.None, the code then does retVal /= 0.001 for Single and retVal /= 0.000001 otherwise. Dividing by those small numbers multiplies the value by 1000 or 1,000,000, which is the wrong direction. The comment says the same wrong thing: that integration multiplies by 1000.

The fix is to multiply by the same 0.001 and 0.000001 instead of dividing. That keeps the constants readable and matches how the factor was clearly meant to work. I'll change the comment to say integration divides by 1000 or 1,000,000. The None path and the other unit cases stay the same. A test should check that 128.94 dB with the 1e-6 reference gives about 2.8 with no integration, about 2.8e-3 with Single, and about 2.8e-6 with another integration method. Any callers that worked around the inflated values probably need a look.